When the player is driving a harvester, the map's fast-travel fuel check doesn't account for it and always allows the trip. Tractors and motorcycles are already checked. Fast travel should require enough harvester fuel for the distance, the same way it does for those two vehicles.

The fuel check in GUIMap looks up a TractorDrivingActivity and a MotorcycleDrivingActivity on m_Player. For whichever one is present, it multiplies that vehicle's usage rate by m_fFastTravelDistance and compares the result with the vehicle's current fuel. If neither component is found, it returns true. A player in a harvester matches neither branch, so they always pass the check regardless of the tank. I'll add a third lookup for HarvesterDrivingActivity and an else-if branch that mirrors the others, using a new m_fHarvesterFuelUsage rate against hda.Harvester.GetFuel(). Keeping the same per-vehicle pattern stays consistent with the existing code, and a shared vehicle abstraction would be a bigger refactor than this fix needs.

Other work follows from this. The m_fHarvesterFuelUsage field needs declaring and tuning. HarvesterDrivingActivity probably needs to expose Harvester with GetFuel. The place where fuel gets deducted after the trip probably also needs to handle harvesters; that still needs a look. Tests should pin down that a harvester with too little fuel is refused, that one with exactly enough is allowed (the comparison is >=), and that the tractor and motorcycle checks behave as before.